Two things need fixing in the Baxi client. First, old-log cleanup only looks at files under a fixed client prefix. When the POS gives the logger its own log name, old files under that name are never removed and pile up. Cleanup should cover the log name actually in use. Second, disposing a BaxiCtrl does nothing. The socket stays connected and may keep reconnecting after the owner has let go of the control. Dispose should close the control and end the link for good, and the log should show it disconnecting.

The purge in the log class skips when days is not positive or LogDir is missing. Otherwise it globs LogDir for CLIENTNAME + "*.log" and deletes files whose LastWriteTime is older than the cutoff. That pattern ignores LogName. A POS that sets its own name, such as "Till", writes logs the purge never matches. Matching on LogName + "*.log" ties cleanup to the real file names. The default name probably expands to something like BaxiClient.ECR1, so the existing test's old file should be renamed to fit that prefix.

BaxiCtrl.Dispose is empty. The reading thread in AsyncClientSocket runs in the background with autoReconnect, so nothing ever stops it. I want Dispose to call Close and then a new socket method that, under the sync lock, turns AutoReconnect off. If the state is Connected, it also shuts down the underlying Socket. To do that I need to keep client.Client next to the writer, set under the same lock. I use Shutdown(Both) instead of tearing the client down from another thread. That way the blocked ReadLine returns null and the thread leaves the loop on its normal path, reports Disconnected, and does not reconnect because the flag is off. One case still needs a look: a Disconnect that lands while a connect attempt is still in progress.

For tests, I'll pull the "write an empty file dated 31 days back" setup into a helper. The default-settings test then checks that the ECR-prefixed old log is gone after Open. After Close, it disposes the control and spins up to 5000 ms for "Connection: Disconnected" in the log text written after that point. The injected-settings test sets Logger.LogName to "Till" and checks that an old Till log in log9 is deleted on Open. That name is a static, so it may leak into other tests.